The item type enumeration has several names for the same kind of item: mail is spelled Message, Messages, MailMessage or Mail, and calendar, task, contact and note entries have variants too. Each call site picks a spelling, so a check on a mail attachment's parent may not clearly match the rest of the code. We want one name per kind, used everywhere, so checks like the attachment download menu stay consistent.

In the attachment cards, Download is offered only when some active item's ParentItemType equals ItemType.Message and its flags include HasAttachment. The download handler repeats that test and keeps only MimePartAttachment instances. Elsewhere, the same mail concept appears as ItemType.MailMessage, ItemType.Messages and ItemType.Mail. The indexed-attachment folder code already combines ItemType.Mail with the other kinds. I am settling on Mail as the single name. I cannot tell from here whether Message and Mail share an underlying value. If they differ, this check may never match, so the menu would stay hidden. That still needs a look in the enum itself.

I change both places in this file together, because the comment says the download set must pass the same test as the menu visibility. If only one changes, the menu could show while nothing downloads. The same rename runs through the search composers, the sidebar search designer and the mail folder trees. Calendar, task, contact and note variants collapse the same way. Any leftover alias in the enum, or a persisted value, still needs checking. A test should pin down that a mail-parent attachment with HasAttachment shows Download and is included in the download set, while other parent types are excluded.